The player-volume field in SoundHelper is misspelled as "soundValPalyer", unlike its siblings soundValBack and soundValOther. The typo makes the code harder to search and read, and it has spread into a comment. The field should be spelled correctly everywhere in the class, with no change in behaviour.

The private float soundValPalyer holds the player volume. The player volume property setter writes it and pushes it onto every source in playerAudio. The pooled-playback path reads it as the default volume for any type other than 1 or 3, falling back to the other pool for type 3. The refresh loop under the Check branch reapplies it to existing player sources. A comment there also cites the misspelled name. None of this logic is wrong; only the identifier is.

I'm renaming the field to soundValPlayer and updating every read, write and the comment together, so the class keeps compiling and behaves exactly as before. The field is private, so callers outside the class shouldn't reference it, though I'll still search the project for the old spelling in case it appears elsewhere (reflection, serialized names, docs). Since the default stays 1 and the logic is untouched, a test only needs to confirm that setting the player volume still updates existing player sources and that newly pooled sources pick it up.